LoadPulseProfileData is cluttered. Each query result goes into a temporary local, is copied into another variable, and then both are set to null. The same pattern of redundant temporaries and explicit nulling appears in nearby model and view-model code. This makes the logic harder to read and review. The method should be tidied so each result is assigned directly, with exactly the same queries, fallback and property behaviour as today.

Today the method awaits the type-specific query into dataTable, copies it into table, and nulls dataTable. If table has no rows, it awaits the PulseProfiles query into data, copies that into table, and nulls data. At the end it nulls table. None of these copies or nulls does anything useful. The locals go out of scope when the async method completes, so nulling them is probably just noise. I'll declare table from the first await and reassign it from the second. Behaviour stays the same: the fallback still runs only when Rows.Count is below 1, and it still replaces the first result even when empty. The row loop still runs at most once because of LIMIT 1, and properties keep their old values when nothing matches. I'm not touching the SQL concatenation or the column reads, because this is strictly a cleanup.

The same redundancy appears elsewhere. There are mainDataTable and pulseProfileTable in the other profile loader, and the per-manufacturer list temporaries in the view model. There is also the step = null inside the testplan loop, the double? wrapper for OverflowRate, and the obj/responseTime temporaries before setting ResponseTime to null. I'll simplify those in the same pass. A test should check that a missing type-specific row falls back to PulseProfiles and that an empty fallback leaves properties unchanged.